With Sound turned off, the in-level music stays silent even when Music is on, because sound muting silences everything the player hears. Sound off should mute the game sounds but keep the music playing. After leaving the level, the menus should have their sound again.

Today Gc_AudioControl handles Sound off by disabling the player's AudioListener. That silences every source heard through that listener, the GameController's music included. So the Music setting has no effect whenever Sound is off. I would rather drive AudioListener.volume to 0 and set ignoreListenerVolume on the GameController's AudioSource. That leaves the listener enabled, and the music still plays whenever Music is on. A catch is that AudioListener.volume is global and outlasts the scene. I reset it to 1 in OnDestroy so the menus are not left mute after the level unloads.

The test for both settings off now checks that the volume is 0 rather than that the listener is disabled. A new case turns only Sound off. It asserts that the music source is enabled and ignores listener volume, and that the listener stays enabled. It then presses Escape and expects the volume to be back at 1.